Sending weld parameters fails or goes wrong when one of the numeric boxes (distance to start or end, wire length, corner radius, the manual pose angles, or the manual bench Ry/Rz) is empty or holds text that is not a number. Each box already keeps a valid number, but that number is not what gets sent. An emptied box also keeps showing blank text after the user leaves it. Separately, every mark point is sent with its push value in the pitch field, so its pitch never reaches the other side. All of these values need to go out correctly.

When the parameter JSON is built, each numeric field is read by taking the box's Text and passing it through Convert.ToDouble with NbProvider. The NumTextBox already keeps a Value. Value follows the text while the text parses as a number, and on losing focus it is clamped to MinValue..MaxValue. Re-parsing Text ignores all of that. An empty box or a half-typed entry makes Convert.ToDouble throw, and the whole weld parameter message is lost. The box parses with the invariant culture, and NbProvider may parse differently, so even a good entry could come out as a different number from the one Value holds.

The direct fix is to read Value in all of these places: distToStart, distToEnd, weldWireLen, cornerRadius, pitchAngle, selfRotate, startPush, endPush, benchRy and benchRz. I could wrap each Convert in a TryParse with a fallback, but that duplicates logic the control already owns, and it still leaves two sources of truth. Value is numeric, since the control compares it against min and max, so assigning it to a JObject slot should work without a cast.

Reading Value on its own leaves a mismatch. A user who clears a box and tabs away sees an empty field, while the last good number is what gets sent. So NumTextBox also needs a change. After clamping in OnLostFocus, if Text does not parse under the invariant culture, the text should be reset to Value. Then the screen matches the data. Clamping already updates the text through the Value setter, so only the unparseable case needs the extra step. The weld position still comes from cboWeldPos.SelectedIndex, and that stays as it is. Other places in the project that read a NumTextBox's Text probably deserve a look for the same problem.

While in this code, I also need to fix the mark point serialization. It assigns item.push to the "pitch" key, so every mark point is sent with its pitch equal to its push. It should use item.pitch. This is a plain copy slip with no interaction with the rest of the change.

Tests should pin down four things. First, with one of these boxes emptied, building the JSON does not throw and carries the box's last Value. Second, a value typed in and then left is sent as the clamped number when it was outside the range. Third, after focus leaves an emptied box, its text again shows Value in invariant formatting. Fourth, a mark point whose pitch and push differ comes out with each field holding its own number. The manual branches for pose angles and bench Ry/Rz should be covered too, since they are only built when their checkboxes are visible or checked.